Setting the default printer by driver name reports "success" and returns true even when Windows does not change the default printer, so callers believe a printer is selected when it is not. The call should return false and log a failure message in that case. Separately, the comment in the paper-size listing says driver-specific sizes are dropped. That is wrong and misleads anyone reading the filter.

Right now `setDefaultPrinter` finds the first printer whose `DriverName` matches, ignoring case, and calls `InvokeMethod("SetDefaultPrinter", ...)`. It throws away the result, prints the success line and returns true. WMI methods like this one usually report failure through their return value, not through an exception, so a refusal is silently treated as success. I will convert the returned object with `Convert.ToUInt32` and treat any nonzero value as failure. On failure I print a "failed" line with the same printer and driver names and return false. On zero I keep the existing success path. The early true return when the current default already uses the driver does not change. The doc comment needs to state the new false return. Callers that check the bool should now react correctly. Whether every caller actually checks it still needs a look.

In the paper-size loop the code stays as it is. Only the comment is wrong. `Kind` reports a driver-specific size as `PaperKind.Custom`, which is a defined enum value. So the `Enum.IsDefined` check keeps every size the driver reports, and the comment should say so.

A test should pin down that a nonzero result from the WMI call makes the method return false and does not print the success line. It is probably easiest to exercise this with a printer whose default cannot be changed.